The game's drawing and HUD code no longer builds against the current simulator library. It still uses the old tile and item type names and imports namespaces that are gone. The game therefore cannot be compiled or run, and the new simulation tests cannot run with it either. The code needs to build against the current simulator again. The player's tile specialties and preservations (fire, acid, water, trap) must still be listed by name. Tile items in the inventory must still get their tile image. The message log must still draw from newest to oldest, as it does now.

The rendering code in the Bricklike namespace compares the integers in `Simulator.Player.TileSpecialties` and `TilePreservations` with `(int)BLTile.Type.Lava`, `Acid`, `Water` and `Trap`. It checks whether an inventory entry is a tile with `BLItem.ItemType.Tile`. It also imports `Microsoft.Xna.Framework.GamerServices` and `InputNamespace`. The simulator now defines tile kinds as `BLTile.TileType` with upper-case members: `LAVA`, `ACID`, `WATER`, `TRAP`, `FLOOR`, `STAIR_DOWN` and so on. `BLItem` is now a pickup lying on the map, held in `Simulator.Items` and carrying kinds like `MASONS_TREASURE`. What sits in `Player.Inventory` is a `BLInventoryItem`. Every one of these old references is a compile error.

The fix is to retarget each reference to the names that exist now. The specialty and preservation checks become comparisons against `BLTile.TileType.LAVA`, `ACID`, `WATER` and `TRAP`. The inventory check becomes `BLInventoryItem.ItemType.TILE`. I considered adding back an old-style `Type` enum in the simulator as a compatibility layer. That would leave two enumerations for the same tile kinds that could drift apart, and the tests already use the new names. I drop the GamerServices using because nothing in the drawing code needs it, and that assembly is probably unavailable in the current framework setup. I also drop `InputNamespace`, which probably no longer exists. Input now goes through the simulator, since `Simulator.Update` calls `Player.GetInput`. Before removing both, I still need to grep the file for any remaining use of them.

While I'm in here, I'll shorten the `BLSimulator.BLTile.TileSpriteIndex` and `BLSimulator.BLLog.Get()` calls to the plain names, since the file already has `using BLSimulator`. One caveat: the simulator spreads its types across two namespaces. `Simulator` is in BLSimulator, while some action classes are in Bricklike. So I need to confirm there is no second `BLTile` or `BLLog` reachable from the Bricklike namespace. Otherwise the short name could bind to the wrong type. The test file uses the short names with both namespaces imported, which suggests there is no clash.

Some behaviour stays exactly as it is. The HUD writes a label only for the four hazard kinds. Any other value stored in the specialty or preservation arrays produces no text, but `pos.Y` still moves down by `StatSpacingY`, leaving a blank row. The log loop still runs from `Lines.Count - 1` down to 0 and steps by `LogSpacingY`. The inventory slot frame is still drawn after the tile image, so it sits on top, and empty or non-tile entries get only the frame. The character tile still draws at `CharTileX`, `CharTileY` with the image chosen by `TileSpriteIndex(c.TileSpecialty)`.

One thing worth a look is the casts. The HUD compares stored ints against `(int)BLTile.TileType.X`, and `TileSpriteIndex` receives `p.Inventory[i].TileType` and `TileLevel`. Both only work if the player code stores values from the same enumeration. That means checking where specialties are assigned and how `BLInventoryItem.TileType` is typed, so that the sprite index call still resolves to the overload taking a type and a level.

A test should pin down that a player with an acid or water specialty ends up with exactly that value in `TileSpecialties`, so the HUD's comparison matches it. It should also check that a tile picked up into the inventory is a `BLInventoryItem` whose type is `TILE`, with a type and level that `TileSpriteIndex` accepts. Beyond that, the main requirement is that the game project compiles next to the simulator and the new test project.